On the shop screen, the paid shop item buttons pick up the current scheme's normal colour but keep a stale press colour when the scheme changes. Also, watching a reward video more than once can fire the video result handler several times, so rewards stack up. Both should behave correctly.

When the colour scheme is applied, the loop over _PaidShopItems sets only _GetButton._NormalColor from currentScheme._Primary and then calls UpdateState. The pressed state keeps whatever colour it had before, so a pressed button shows the old scheme. I'll also assign _PressColor from currentScheme._PressDown before UpdateState, the same way the normal colour is set.

The video button handler adds OnVideoResult to _GameLogic._AdColony._VideoResultEvent every time it is pressed. If OnVideoResult doesn't always unsubscribe itself, for example when a video fails or is skipped (that still needs a look), repeated presses pile up handlers, and one result then pays out several times. Rather than chase every exit path, I'll unsubscribe right before subscribing. Removing a delegate that isn't attached is harmless, so this keeps exactly one handler no matter how often the button is pressed. The friends screen's invite flow gets the same treatment. A test should press the video button several times and check that one result calls the handler exactly once.